When a bridged C# method returns plain text or a true/false value, the JavaScript promise does not receive a proper string or boolean. A theme name or an availability flag should arrive on the page as a real JS string or boolean, so page code can compare it directly.

Right now the message handler turns the method's result `res` into a string `s`: arrays are formatted as compact JSON, and other cases go through the ToString handling that the comments describe. It then splices `s` unquoted into `window.p_resolve[...]({s});`. For a text result that probably produces a bare identifier such as `Dark`. For a bool, .NET's `False`/`True` is not valid JavaScript either. So the promise gets an undefined reference or a script error instead of the value.

I'll note, before `res` is touched, whether it is a `string` or a `bool`. For those two cases I'll emit `JsonConvert.SerializeObject(res)`, which yields a quoted, escaped string or lowercase `true`/`false`. Every other type keeps the existing `s` path, so objects and arrays are unchanged. I still need to check that the branches between the flag and the script composition don't reassign `res` for these two types. The `SavePDF` override still rewrites the script afterward, as it does now. A test should call a string-returning method (GetTheme, giving `("Dark")`) and a bool-returning one (IsRoomsDataAvailable, giving `(false)`) and assert on the exact resolve script.